Two problems in the Integration Development Kit helpers. The grid-scanning routine never reports a match when the variable name is already in the data grid's first column. The file-hashing routine leaves the file and the SHA1 object open after computing the hash, so the file can stay locked.

The loop over dataGrid rows reads each first-column cell, trims it, and adds it to dataRow, but it never compares the value against varName. So the method cannot return true for an existing entry. I can short-circuit with an ordinal comparison of the trimmed cell value against varName.Trim() and return true as soon as one matches. That fits the check for an existing variable, and ordinal keeps the match exact and culture-independent. A test should cover a grid that contains the name with padding whitespace, and a case-differing name that must not match. One open point: Value.ToString() throws on a null cell before the null check runs, and I still need to decide whether that path matters here.

In the hashing routine, the fileStream and sha1 are created and then ComputeHash runs, and neither is ever disposed. The file handle stays open until finalization, which can block later writes or deletes. I can wrap the computation in try/finally and dispose both in the finally, so they are released even if hashing throws. A using block would be tidier, but the objects are created earlier, inside other error handling, so a finally around just the hash keeps that structure intact. A test should hash a file and then delete or reopen it for writing without getting a sharing error.